The test steps helper offers two ways to wait for a condition: `Until`, which counts frames, and `WaitUntil`, which counts game time. Tests use both, so it is unclear which to pick. I want one waiting helper that still lets a test set its own time limit, such as the 40-second wait after a password failure.

Right now `Until` runs `Start.Frames(1)` up to `seconds * 60` times, with a default of 10 seconds. `WaitUntil` calls `Wait(0.25f)` up to 240 times, which is a fixed minute, and takes no limit. Merging them into `WaitUntil` needs it to accept an optional `seconds` (default 60), looping `seconds * 4` times. That keeps the current callers the same and lets the password-failure test pass 40f. I prefer keeping `WaitUntil` over `Until` because it counts game time, not frames, so the limit means what it says.

Callers that used `Until` without an argument now get a 60-second limit instead of 10. That is only an upper bound, so tests that pass should still pass, just more slowly when they fail. Every `Until` call across the plugin tests, including `Arrive`, has to move. The `ClickLabel`/`Click` and `Setting`/`Set` duplicates get the same cleanup. The existing test assertions should still hold after the switch.